The comment on the held-commands store in ScriptBuilder says it only keeps commands while they are being moved. That is too narrow: commands also wait there after being read from a file or supplied by a plug-in. Anyone reading it is misled about what the store is for, so the description should be accurate.

The `heldCommands` dictionary maps a `CommandInfo` to a `Command` that is outside the script and keeps its values until that `CommandInfo` is inserted again. Its comment says this happens only "while they are moved". As I understand the file-loading and plug-in paths, they probably park commands here the same way before insertion. I will check those call sites before rewording. If they do, the comment undersells the field, and the next person could treat it as move-only state.

This is a documentation fix with no change in behaviour. I considered renaming the field or splitting it into one dictionary per source, but that would cause churn for no gain, since all three cases share the same lifecycle. A single comment naming all three sources is enough. While I'm at it, the test file has a `using ROCIScriptStudio;` that is redundant, because its namespace `ROCIScriptStudio.Tests` already nests inside it, so I'll drop it. No new test is needed; the build and existing tests should simply still pass.